Triangulating a shape removes the closing vertex from each contour list in place. The caller's contour data is altered as a side effect, so reusing the contours afterwards (for outlines, say, or a second triangulation) drops a vertex. Triangulation should leave the input contours unchanged.

Inside the loop over `contours`, each contour is stored closed, with its last index repeating the first. To "open" it for the tessellator, the loop calls `RemoveAt(Count - 1)` on `contours[c]` itself. That mutates the shared list. Anything that reads the contours later sees them already open. Running the triangulation a second time would strip a real vertex. I want to build the `ContourVertex` array from a copy without the last element instead.

`GetRange(0, Count - 1)` returns a new list of the first Count−1 indices and leaves `contours[c]` alone. I chose it over a `Take(Count - 1)` LINQ chain because it stays a `List` operation like the original. A contour with fewer than one element would make the count negative and throw, which `RemoveAt(-1)` would also do, so that edge case behaves the same. A test should triangulate and then check that each contour's count and closing index are unchanged. It should also check that triangulating twice gives identical output.